When a file is uploaded, the service sometimes gets only part of the stream's bytes. The rest of the buffer stays zero, so the stored file is silently corrupted. Uploads should always carry the stream's full contents, because truncated or zero-padded files are broken data.

Both upload paths in FileService allocate bytesData to the stream's length and then make a single data.Read(bytesData, 0, (int)data.Length) call inside a using block. Stream.Read may legally return fewer bytes than requested, which is common with network or buffered streams, and the return value is ignored. Any unread tail stays zero, and size is taken from bytesData.Length as if the whole buffer were filled. The existing comment even admits this.

I'll switch both calls to ReadExactly, which keeps reading until the requested count is filled and throws EndOfStreamException if the stream ends first. A hand-written loop over Read would also work, but it repeats in both methods. I prefer a premature end to surface as an exception rather than be hidden. The first comment needs updating to match. The (int) cast on Length and the disposal of the caller's stream stay as they are. A test should feed a stream that returns a few bytes per Read and assert the full content arrives. A second test should check that a stream shorter than its reported Length now throws instead of yielding zeros.